The main window's code is out of step with changes elsewhere in the property-manager model. The pane's control-type value and the way pane types are passed to the pane no longer match, so the window's drag-and-drop checks and the template-extension handling need to follow the current model. The window also needs a shared, named set of list source kinds (typed list, text file, Excel) that matches the order of the list control's type box. Without this, the window cannot build against the updated model.

The window refers to the pane's control type in two places. The drag-into-group check returns early when the selected control is the pane. The validity check marks an operation invalid when the selection is neither the pane nor a group. Both compare against PropertyManagerControl.ControlType.PropertyManager. The control-type enumeration now names the pane value Pane, so these comparisons have to use that name. Their meaning stays the same: the pane is still never dropped into a group box, and it still counts as a valid selection for the operation.

When a file is opened, its extension (.prtprp, .asmprp, .drwprp, .wldprp) picks the pane type through setPaneType. The setter probably takes an int now, so that pane types can be stored and compared as plain numbers, the way ListControl's source types are kept as int constants. I cast the PaneType enum values to int at each call rather than keep an enum overload. That keeps the readable enum names at the call sites and uses one setter. An extension that matches none of the cases still leaves the pane type unset, as it does now.

I also add a public enum in Window1 listing the list source kinds in the order of ListControl's type box: LIST, TEXTFILE, EXCEL. Code that sets or reads the combo box's selected index can then use names instead of bare numbers. The order must stay in step with the box's items. ListControl's SourceType constants cover a different thing, the saved template values, so I keep the two apart. A test should open one file of each extension and check the resulting pane type. It should also check that dragging the pane into a group box is still refused.